The native-backed wrappers in this library are hard to reason about at teardown. Each Dispose(bool) ends by handing itself and a byte flag to a differently named static helper on SharedInstances, instead of simply chaining to its base class. The P/Invoke entry points are also private, so other code in the assembly, including tests and sibling wrappers, cannot reach them. We want disposal to follow the ordinary override-and-chain pattern so base cleanup clearly runs once, and the native entry points visible inside the assembly.

Right now the protected Dispose(bool disposing) on this MachineLearning wrapper does its native cleanup in a try block. In the finally it calls SharedInstances.rdb(this, (byte)(disposing ? 1 : 0)). A comment there explains the byte form as the same 1/0 convention used for every bool sent to native code in the class. The name rdb tells me nothing about what it does. Other wrappers follow the same shape with helpers of their own: PctSignaturesSqfd calls uwn and StarDetector calls qoe. So the same final step goes through a different opaque helper in each class, and from any one class you cannot tell whether base-class cleanup runs at all.

What that finally block should do is plain: let the base class finish disposing, with the same disposing flag. I'll replace the helper call with base.Dispose(disposing) and drop the comment about the byte encoding. That conversion existed only to feed the helper, and the base call takes the bool directly. I'm not keeping the helper and just renaming it, because each class would still carry its own indirection. Chaining to the base is what any reader of a Dispose(bool) override expects, and it lets the base type own whatever it releases. I still need to check that the base type here exposes a protected virtual Dispose(bool) and that no base logic depended on being reached through the helper instead. If something does, it probably belongs in the base override.

Edge cases centre on repeat and finalizer-path disposal. The doc comment on ml_TrainData_delete says each handle must reach it at most once. The try-block cleanup I'm keeping before the finally has to keep that promise on its own. Other wrappers zero their handle after the native free so a second Dispose skips it, and I should confirm this class does the same. Because the base call sits in finally, it still runs if the native free throws, which matches the old helper's position. With disposing false, the base receives false rather than a 0 byte, so the finalizer path carries the same information as before.

The second part widens every DllImport declaration in the native-methods region from private to internal. That covers getLayout, the sample and response getters, the train/test split setters, the create overloads and ml_TrainData_delete. Signatures, entry points and the U1 marshalling on the bool parameters stay exactly as they are. Only the visibility changes, so marshalling at runtime is unaffected. The doc comment that ties the U1 bools to "the 1 and 0 convention used by the wrappers above" now points at a convention the Dispose path no longer uses. It is worth rewording, though the marshalling itself is correct. I'm also adding a using alias, OpenCvTypes, for the Interop namespace, probably so that shared types can be named without clashing with local names.

This isn't confined to one file. The same two edits go into the other wrappers: PctSignaturesSqfd and StarDetector get base.Dispose in their finally blocks (StarDetector's summary comment must stop mentioning qoe). The structured-light parameter class and ContourFitting get internal externs. After that, I should search for remaining calls to the SharedInstances helpers. If nothing calls them, they can probably go. Making the externs internal also raises whether a test assembly needs InternalsVisibleTo to reach them, which still needs a look.

For tests, I want a check that disposing a TrainData instance twice reaches the native delete only once and does not throw. I also want one showing that the base Dispose(bool) receives the same disposing value, true from explicit Dispose and false from the finalizer path. Another test should confirm that the base cleanup still runs when the native release throws. A small reflection or compile-level check can assert that the native entry points are callable from inside the assembly.